The diagnostic item's base constructor and its write check have fallen out of step with the model APIs they call. The limit items (internal and scaled minimum, maximum and default) are built with argument names the limit class no longer uses. The scaled value's data usage is worked out without the item's decimal places. The run-read-only write guard tests a drive status that does not match "device is active". The file should compile against the current APIs and keep its behaviour: writable internal limits, read-only scaled limits, correctly sized scaled values, and writes refused while the drive is active.

The constructor builds six `DpiDiagnosticMinMaxDflt` objects with named arguments: `parent`, `canWrite`, `parmData`, `id`, `desc` and `data`. The internal limits pass `canWrite: true` with raw definition data wrapped by `DpiParameterData.Create` against this item's descriptor. The scaled limits pass `canWrite: false` with data from `ConvertInternalToScaled`. Related code is being moved onto renamed members at the same time, for example `Editable` to `Writable` and `GetLiveDataOptions.Full` to `SaveDefaultDataAlso`. I expect the limit class's constructor now takes `owner`, `isInternal`, `mmdType`, `pathID`, `description` and `parameterData`, and these calls have to use those names.

The mapping is one to one. `this` becomes `owner`. The `MMDVType` goes to `mmdType`, the path string to `pathID`, the formatted resource text to `description`, and the data to `parameterData`. The only naming shift with any meaning is `canWrite` to `isInternal`. The existing comment says the internal limits are writable and the scaled ones are derived, so internal items pass true and scaled items pass false, the same booleans as before. I should check that `DpiDiagnosticMinMaxDflt` really treats `isInternal` as the writable case, and does not flip it or attach other behaviour. That is the only part of this rename that could change behaviour without any warning from the compiler. Passing the arguments by position would avoid naming them, but it would hide which boolean is which, so I keep named arguments.

The scaled value's data usage comes from scaling the default internal data with the default `Base`, `Multiplier`, `Divisor` and `Offset`. `ScaleValue` is being called with only those four factors, and the result's `DataUsage` sizes `DpiBasicParameterScaledValue`. Scaling probably now needs the decimal places to pick the representation, so I pass `Descriptor.GetDecimalPlaces()` as well. Order matters here. The comment notes that `m_InternalDefault` must exist before this point, and `ConvertInternalToScaled` is an abstract member running during base construction. Nothing here reorders those steps, so the descriptor only has to be readable at this point, which it already is for the earlier `Create` calls.

In the run-read-only write check, the code reads `ControlIo.CommonStatus` when control I/O is supported. It currently refuses the write if `StdDriveCommonStatuses.Running` is set. The message says "Cannot write to run-read-only while device is active", so I test `StdDriveCommonStatuses.Active` instead. That matches the status the message describes, and probably matches the name the enum now uses. I want to confirm against the enum that `Active` covers what the rule means, because a drive can probably be active without running, for example when enabled but stopped. If so, this widens when the write is refused. The branch for unsupported control I/O stays as it is: the state cannot be read, so the write is allowed.

Other files need matching edits, and some are already in progress. The derived float item now calls `ScaledValue.InvalidValueHeader()` instead of a static helper. The enum item casts `Descriptor` to `DpiParameterDescriptor` for `CreateScaled`. The indirect-parameter code passes an extra string argument to `DpiIndirect`. The file-group live-data code uses `Writable` and `RecordTypes.ConfigNvsData`. Any other caller that builds `DpiDiagnosticMinMaxDflt` with the old names, or calls `ScaleValue` with four arguments, will need the same treatment. The build will point them out.

For tests, I want to check three things. First, a constructed diagnostic item exposes internal min, max and default as writable and scaled min, max and default as read-only, with the expected path IDs and descriptions for both host and non-host items. Second, for a descriptor with non-zero decimal places, the scaled value's data usage matches what scaling the default with those decimal places gives. Third, a write to a run-read-only item is refused when the common status has `Active` set, accepted when it does not, and accepted when control I/O is unsupported.